When the nickname input dialog finishes closing, the dialog object that was created for it is not reliably cleaned up: the cleanup aims at whatever the controller field points to rather than the dialog instance that was built. Closing should remove exactly that dialog instance, so nothing is left behind.

Right now the CloseEnd handler, OnInputNicknameCloseEnd, destroys inputNameController.gameObject. That reads the field at the moment the close ends, and it destroys the object the controller component sits on. The object created when the dialog is built, inputNameGO, is not necessarily the same thing. If the controller lives on a child of that object, the root probably stays in the scene. If inputNameController is reassigned before a close completes, for example when the dialog is rebuilt, the handler would destroy the newer dialog instead of the one that closed.

I'll subscribe a lambda that captures inputNameGO where the dialog is built, so each close destroys its own instance, and I'll drop the private method. Storing the object in another field would add state that goes stale in the same way. The lambda can't be unsubscribed, but that is fine because its source is destroyed along with it. A test should check that the built object is gone after CloseEnd, and that a dialog built twice cleans up each instance separately.